When an older exported config that has EnableAcrylic set to true is imported, the acrylic transparency is sometimes lost. The Settings object read later in the file replaces the acrylic setting with its own default. Importing such a file should always end up with acrylic transparency, and the file's other settings should be kept.

Right now the setter for EnableAcrylic on ExportConfigData writes TransparencyType.Acrylic into whatever Settings object is current. Settings itself is a plain auto-property. In older files EnableAcrylic comes before Settings, so the serializer first sets acrylic on the default AppSettings and then swaps in a freshly deserialized AppSettings. That new object has no TransparencyType, so it carries the default, and the acrylic choice is gone. The existing comment already says the result depends on which property is assigned last.

I'll give Settings a backing field and a setter. When the incoming value is non-null and EnableAcrylic is already true, the setter marks it as Acrylic, which covers both orders of the two properties. A false EnableAcrylic still changes nothing. I need to check what the EnableAcrylic getter returns before relying on it here. A test should deserialize an older-style JSON string with EnableAcrylic before Settings and assert that TransparencyType is Acrylic and that other values such as AcrylicOpacity survive.